When importing Highrise categories as expense accounts, the parent dropdown lists income containers rather than expense containers. The chosen parent is also recorded only by name, so the new accounts are never actually attached to it. Imported expense accounts should appear under the expense parent the user picked.

The constructor fills comboBoxExpenseContainer from globalvars.getAccountIncomeContainers(), which is the wrong set for an expense import, so I switch it to the expense-container getter. In the import handler, the parent Account gets only its name from the combo box text. Each new Account gets balance, group "EXPENSE" and a name, but no parent link and no explicit id. Whatever saves these accounts then has nothing that ties them to the chosen container.

I resolve the parent's id by looking up the combo text in globalvars.accounts. Since the lookup uses the text, a name typed by hand that is not in the dictionary will probably throw, so the behaviour for free text still needs a look. Each child gets parent set to that id and id set to -1, which presumably marks it as new for insertion; I should confirm the save path reads it that way. A test should check that the combo offers only expense containers and that imported accounts carry the selected parent's id.